Several wrapper methods in this service client class carry throwaway local variables. They cast an incoming object to Object[] into a local only to pass it straight on to the WCF channel, or build a wrapper into a local only to read its Channel. This noise makes the methods harder to scan and review. The variables should go. Behaviour must stay exactly the same, including when the cast happens, what is stored for login replay, and how exceptions surface.

Today the login wrapper stores p_data_in in g_data_in and then casts it into datosEntrada before calling com.ProgramLogin. BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their parameter into a local used exactly once. Where the channel is re-created, a channelFactory local holds the new ServiceWrapper<IKBeRcactWCF> only so its Channel can be assigned to com. None of these locals is read again, so I can put the cast or construction straight into the call or assignment. I am keeping the datosSalida outputs, because out arguments need a declared variable.

The main thing to keep is ordering. In the login path, the comment says the raw input is stored before the cast so that invalid input is kept as well. The inline cast still runs after g_data_in is assigned, so that holds. In every method the cast stays inside the existing try. An InvalidCastException is raised at the same point and reaches the same catch handling as before. The cast is still evaluated before the service call, because C# evaluates arguments left to right before invoking. For the channel, the wrapper object was never kept in a field before, so inlining changes nothing about its lifetime. Whether it needs disposing still deserves a look, but that is out of scope here.

Nothing outside this file needs to change, since no signatures move. Tests should confirm that behaviour is the same. A non-array login input should still end up in g_data_in and still fail with the same error handling. Valid inputs should reach the channel unchanged. After a faulted channel is aborted, com should be a fresh working channel.